When a ThemeToggleButton's ImageKey parses as a URI but the image behind it can't be loaded, constructing the image throws and the button breaks. Instead, the button should fall back to the default system image, as it already does for keys that aren't valid URIs.

Right now, in the branch that treats ImageKey as a URI, Uri.TryCreate with RelativeOrAbsolute succeeds for almost any string. Then we immediately do new BitmapImage(uri) and assign it to _themeImage.Source. If that constructor throws, for example because the resource is missing or the pack URI doesn't resolve, the exception escapes the handler. The fallback to PackApplicationAssetsSystemPng sits in an else-if, so it only runs when the URI fails to parse. In practice that almost never happens, so the system image is rarely a real safety net.

I'll wrap the BitmapImage construction in a try/catch and return on success. I'll also turn the else-if into a plain if that runs after that block, so both a parse failure and a load failure reach the system image. I'm catching Exception broadly, because BitmapImage can surface several exception types. A test should set an ImageKey that parses but points at a nonexistent resource, and check that Source ends up as the system image with no exception.